Custom method units disagree between the editors and validation. MethodValidation recognizes pM and fM as their own unit values, which the editors never offer. This means a unit picked in the editor can land in a different molarity or weight group for the validator than for the formula editor. Every unit the editors list should be grouped the same way everywhere.

Today CustomUtility.UnitTexts is indexed by CustomMethodUnitsEnum value. Its comment says it holds the editors' list and then pM and fM, so the array has 19 entries, with "pM" and "fM" in slots 17 and 18 after "IU". That layout matches an enum where pM and fM sit beyond IU. The editors cast their selected index to the enum, so those two values can never be chosen. Yet the validator's molar handling is written in terms of pM and fM, so its grouping can drift from the formula editor's.

I am making pM and fM aliases of moles_l and pmole_µl in the enum, so IU becomes the last value. UnitTexts then has to shrink to end at "IU". Otherwise its length no longer matches the enum, and the "pM" and "fM" texts would sit at values no unit has. After this, asking for the text of pM gives "moles/l", and fM gives "pmole/μl". Any stored method still holding 17 or 18 would now fall outside the array, and that probably needs a look. The test should loop from M to IU and assert that CustomEditorViewModel.GetUnitGroupType and MethodValidation.GetUnitGroupType agree for every unit.